The stats dashboard gets its day boundaries wrong around daylight-saving changes. "Today" ends at the next midnight using the offset that applies right now, so on a day when the clocks change it ends an hour early or late. The custom range's dates and times also do not line up with the wall-clock times the user picked. The range should follow the user's own time zone, and it should be testable against a chosen zone. Separately, "total duration" should add up each song's length, falling back to the time played only when the session gave no length.

`GetRange(now)` builds "today" as `now.Date` paired with `now.Offset`, and the Today range ends at that value plus one day. It keeps the same offset throughout. On a day when the clocks change, the next midnight has a different UTC offset, so the end is off by the shift. The custom range calls `new DateTimeOffset(date + time)` with no explicit zone, so it depends on how that constructor reads the `DateTime`'s kind, and it always depends on the machine's zone. Because the method is private and reads the zone implicitly, a test cannot pin down its behaviour.

My plan is to pass a `TimeZoneInfo` into `GetRange` and make the method internal so tests can call it. The refresh path passes `TimeZoneInfo.Local`. I convert `now` into that zone before taking `.Date`, so "today" is the calendar day in the given zone and not in `now`'s offset. I then add a small local helper that pairs any wall-clock time with `timeZone.GetUtcOffset(time)`. The Today start, the Today end and both custom endpoints go through it, so each one carries the offset that is actually in force at that moment. I considered shifting the start by one day with `AddDays` on a `DateTimeOffset`, but that is exactly the bug. Converting each endpoint separately is the simplest correct fix. The rolling Last7Days and Last30Days ranges stay relative to `now` and need no zone. For the custom end, the chosen minute stays inclusive by adding one minute after resolving the offset. Times that are skipped or repeated at a clock change get whatever offset `GetUtcOffset` reports for them. That probably deserves a look, but it is acceptable for a stats filter.

For the total duration, `PlayHistoryItem` gains a `Duration` holding the song's reported length, and `ScrobbleTracker` fills it from `DurationMs`. When summing, I use `Duration` when it is greater than zero and otherwise `PlayedDuration`. Old records and sessions that report no length then fall back to the time actually played and are not counted as zero.

Tests should call `GetRange` with a fixed zone on a clock-change day and check that Today's end carries the new offset. They should also check that custom start and end land on the chosen wall-clock times, with the end minute included. For totals, one play with a song length and others without should add up as length plus played time, and the tracker's recorded play should carry both values.